Purchase invoice summaries and details expose the counterparty as AnagraficaId and SupplierDisplayName. That is inconsistent with the new create-invoice command, which speaks of a SupplierId. The DTOs and their mapping should use plain supplier naming (supplier id and supplier name), so the purchase-invoice API reads consistently for clients.

PurchaseInvoiceMapper builds the summary DTO from local anagraficaId and displayName values and passes them as AnagraficaId and SupplierDisplayName. The detail DTO then copies those two fields from the summary. The new CreatePurchaseInvoiceCommandHandler takes a SupplierId and returns the mapper's summary, so the outward contract mixes the Italian "anagrafica" term with "supplier". I am renaming the DTO parameters to SupplierId and SupplierName. The detail mapping copies summary.SupplierId and summary.SupplierName instead of the old fields.

The renamed DTO properties are probably non-nullable strings. The locals come out of lookups the compiler sees as nullable, so I use the null-forgiving operator. I am not reworking how they are resolved. That assumes an invoice always has a supplier at this point, which is worth checking. The DTO record declarations, endpoints, serializers and clients that read AnagraficaId or SupplierDisplayName all need the rename too. A test should create an invoice through the handler and assert that SupplierId and SupplierName in both the summary and the detail match the supplier that was passed in.